The code that downloads a book's licence file holds the parsed metadata node in a variable called `spek`, and a converter elsewhere uses `value2`. These names say nothing about what they hold and make the code hard to follow. Rename them to meaningful names without changing any behaviour.

In the download path, the licence file is saved as URLLink.acsm in the temporary folder and opened with `Functions.AbrirXML`. Its "metadata" node is fetched with `Functions.TryGetXMLNode` and stored in `spek`. If that node is null, an XmlException is thrown. Otherwise "dc:title" is read from it to build the .acsm file name, with characters Windows does not allow in file names stripped out. The name `spek` is unclear. Since the variable is exactly the metadata node, I'll call it `metadata`, which matches the node name passed to the lookup. The converter's `value2` holds a resource key looked up from the state, so `resourceKey` fits there.

This is a rename only. The null check, the thrown exception, the "dc:title" lookup with its empty default, and the file-name sanitising all stay the same. Other uses of similar names in the project probably deserve the same treatment and still need a look. Existing tests should keep passing unchanged. If anything is pinned down, it's that a title like "A/B?" still produces "AB.acsm" and that a missing metadata node still throws.